A reader who was just added through the Excel import cannot get a single card. Requesting GetReaderCards with the reader's code fails with ResPartnerNotFound. The export behind GetInfoUserCard also fails for these readers, because their stored birthday does not have the format it expects.

Both should work for imported readers. The single card PDF should show the card number and the date of birth. The info sheet should show "SỐ: <code>" and "Năm sinh: <dd/MM/yyyy>". Librarians need to print a card right after importing readers, not only for records created some other way.

GetReaderCards looks up the partner with FindByCodeAsync under the type "user-card". Its doc comment says the same, and it says option and template work as in the batch sheet. Readers created by the import probably live under "reader-card", so the lookup returns null and the method throws ResPartnerNotFound. Further down, a birthday helper (the one that goes on to format cells) calls DateTime.ParseExact with only "yyyy-MM-dd'T'HH:mm:ss.fff'Z'". The import stores a plain "yyyy-MM-dd", so even once the reader is found, the parse throws.

For the lookup, I will query "reader-card" directly and update the doc comment to match. I will not search both types. The existing test already treats one seeded code as a valid card and another as not a card, so the single-card path should reject the other type. For the birthday, I will pass ParseExact an array of two formats: the ISO string with milliseconds and "yyyy-MM-dd". I will keep CultureInfo.InvariantCulture and DateTimeStyles.None. A lenient DateTime.Parse would accept ambiguous day/month input and vary by culture, while a fixed list keeps failures loud. Output stays "dd/MM/yyyy", and the comment on the parse gets updated.

Switching the type flips which seeded fixtures count as cards. In the template test, 000101 becomes the printable code for template=blue, and 000103 becomes the one that must not return OK. The MediaBox and batch-sheet assertions stay as they are. I still need to check whether any other single-card lookups or the PDF birthday rendering use "user-card" or the old single-format parse. Any stored value in neither format still throws, as before.

In the import test, after uploading readers, I will open GetReaderCards?code=000002 with PdfPig. The page text should match "Số thẻ: 000002" followed by "Ngày sinh: 05/03/2001", allowing an optional space after each colon. GetInfoUserCard?code=000002 should give C1 "SỐ: 000002" and C5 "Năm sinh: 05/03/2001", with trailing non-breaking spaces trimmed.